The upload validation step decides wrongly whether an interval has anything to send. A data list that is null counts as if it held data, so an interval with nothing in it is still uploaded. Accelerometer readings are never checked, so an interval that holds only accelerometer data is marked to be skipped and that data does not go up. The decision should treat null and empty lists the same, and it should count accelerometer data. An interval is then skipped only when there is truly nothing to send.

UploadValidationData starts from INTERVAL_SKIP and goes through BeaconPings, GeofencePings, GeoPoints, AppMessages and MotionActivities. Each check is "not null and Count == 0". It nulls out an empty list and otherwise switches localType to the caller's uploadType. A list that is already null fails that check, so it falls into the else branch and counts as data. The doc comment even says so. Accelerometers are never looked at. So a login where every list is null still uploads, and a login with only accelerometer readings is skipped.

I'm flipping each condition to "null or Count == 0". Null and empty then both end up null and leave localType as it is. Assigning null to a list that is already null does nothing. I considered rewriting this as a loop or a helper over the lists. I'm keeping the five explicit blocks because each one also writes back to its own property, and the shape stays easy to compare with the current code. For accelerometers I add a separate check that only raises localType when the count is above zero. Accelerometers live on the concrete UserLogin and not on IUserLogin, so I reach them with an "as UserLogin" cast and null-propagation. A different implementation or a null list then just doesn't count. I'm not nulling out empty accelerometer lists here, because the old code never touched them either. The doc comment is updated to match.

Callers that relied on null lists forcing an upload probably need a look. Tests should cover these cases. All five lists null plus no accelerometers should return INTERVAL_SKIP. An empty list should come back nulled. One non-empty list of any kind should return the passed uploadType. Accelerometer data alone should return uploadType. A mock IUserLogin that is not a UserLogin should still be judged only on the five lists.